The editor forms cache the lookup and data tables that come back from their fill-table requests in one shared field, but that field has a meaningless name made of letters and digits. Every switch that stores an incoming table, and every line that binds a combo box or walks the returned rows, reads as noise. The field should get a plain, descriptive name in this import-filter form and in every other form that uses it, so the code is easier to follow and review. What the forms do must not change.

Today this form keeps its tables in a field called BBBAABAB537. The handler that receives a send-table instruction switches on its BAAABAAB7029 member. For each FillTableType it copies the matching table into that field: ImportFilterTable, NameOrderLookup, InterpretFirstNamesAsLookup, SeparatorsLookup, UpperCaseToLookup, ReferenceAttributeLookup and ReferenceTypeLookup. Setup code then raises OnFillTable for each lookup and hands the cached table to the combo boxes through BAABABAA7530. One separator lookup feeds four boxes, and the reference-attribute lookup feeds three item-ID boxes. The load path raises OnFillTable for the import filter table and iterates the rows of AABBBAAB7109 to fill the fields.

Nothing here is broken. The trouble is that the field's name says nothing about what it holds. The members on it are just as opaque, so a line like BBBAABAB537.AABABBBB7119 gives a reader nothing to hold on to. The comments help, but the code itself is hard to scan, and it is easy to confuse the field with a member or a method.

I'm renaming the field to theTables. That says what it is: the set of cached tables that OnFillTable responses are written into. The same field appears in the other editor forms I'm touching: the citation-style form, the stereotype form, the package form and the use-case form. So the rename has to land everywhere at once, or the build breaks. The declaration probably lives in a shared base class or a generated partial part of each form, and I still need to look at where it is declared and rename it there. I considered renaming the table members too, or giving each table its own property. That would touch the dataset types and a lot more code. Doing only the field keeps the change mechanical and easy to review. I'm also not changing how the tables arrive. The forms still go through the cached field and do not read straight from the instruction, because setup and load both depend on the table being in place right after OnFillTable returns.

This must be a pure rename with no change in behaviour. The order of OnFillTable calls before each BAABABAA7530 call matters. The comment says every request must come before the combo boxes that use its list, so I leave that order exactly as it is. The event subscriptions to Common_SelectInBrowser and the BAABABAB7529 calls stay put as well. The foreach over the import filter rows keeps its current semantics.

Before I finish, I need to check for any reference by name: reflection, designer-generated code, or strings that mention BBBAABAB537. A plain compiler rename would miss those. The files not in front of me that use the field also need the same replacement. A solution-wide search for the old identifier should come back empty.

For tests, the build must succeed with no remaining references to the old name. Beyond that, I want to pin down the behaviour. Opening the import filter editor should still fill the name-order, first-names, separator, reference-attribute and reference-type combo boxes. Loading a filter should still copy the row's fields. The other forms should still fill their own lookup boxes and load their records. A test that feeds a send-table instruction for each FillTableType and checks that the matching table lands on the renamed field would guard the switch statements.